Three controls in the palette editor window currently do nothing. The colour dialog has no link to the palette, so it can neither show nor change a slot's colour. With the picker button on, clicking the source image does nothing, and clicking the final image does nothing. The dialog should open with the current slot's colour and store the chosen colour when the user confirms. Clicking the source image in picker mode should copy that pixel's colour into the current slot. Clicking the final image should show which palette slot that pixel uses. Without these, palettes can only be edited by hand.

The three handlers, `color_dialog`, `pick_color_left_panel` and `pick_color_right_panel`, are empty bodies. For the dialog, I preload `i_colorDialog.Color` with the slot returned by `current_color()`. On OK I write R, G and B back through `Module.ColorConstructor`. Then I call `color_value_changed` with the index from `i_colorIndexNumber` so the rest of the UI refreshes. Because the code touches `tilesetpal.color*` directly, the methods have to be `unsafe`. Cancel leaves the slot as it is.

For the left panel, I do nothing unless three things hold: `i_pickerButton` is checked, the button is the left one, and `i_leftBitmap` exists. The panel scrolls, so mouse coordinates must be shifted by `AutoScrollPosition`. Those values are zero or negative, which is why I subtract them. Clicks outside the bitmap, such as in the empty area of a large panel, return early. `GetPixel` on the managed bitmap is enough here, because the source is true-colour and I only need RGB.

For the right panel, `GetPixel` would give a colour but not the slot, and two slots can hold the same colour. So I read the raw index from `i_finalBitmap` through `Module.BitmapGetBits`. I assume 8-bit rows padded to 4 bytes, giving a stride of `(Width + 3) & ~3`. I also assume the row order matches the displayed y. Both need checking against how `i_finalBitmap` is laid out, since a bottom-up DIB would flip the rows. The slot's colour pointer is found at an offset of `index*3` into `i_palettePanelInterface.palette`, and I pass it to `update_color_box`.

A test should check several things. A click at a scrolled position picks the pixel that is actually visible. Edge pixels at width−1 and height−1 work. Out-of-range clicks are ignored. With an odd width, the right-panel click still returns the correct slot.